A POST to the IxviZo host that has no Content-Length header gets a 411 Length Required reply from Mono's listener, yet the request is still handed on to ASP.NET. The host should refuse such a request cleanly and keep serving later calls, so one bad request cannot disturb the web service.

Right now the host's listen loop queues every HttpListenerContext to HttpRuntime.ProcessRequest. Mono's HttpListener already answers some requests itself, a POST without length among them, and still returns them from GetContext. ASP.NET then works on a response that has already been sent. The fix is in the loop: a request goes on to the runtime only when context.Response.StatusCode is still 200. I rely on the listener's own status rather than checking headers myself, because the listener knows every case it refuses, not only the 411 one.

The test in this file should pin down what a client sees. It opens a raw TcpClient to the host's port, writes a POST to /WebJob.asmx/GetJob with no Content-Length, and checks that the first line back is "HTTP/1.1 411 Length Required". Then a normal client call, GetJob, must still return the job added beforehand. While I'm here, the recycle comments in this test and in the host are wrong. ASP.NET unloads the domain on a change to web.config, Global.asax or a .dll in bin/, not on any change to the site folder, so I'm correcting both.